Nothing in the map test suite checks the march info dialog that opens when a player taps a march line. Cover it with a test. The test should confirm that for a freshly sent PVE march the dialog shows the target coordinate, the lord's name, the remaining travel time and an active recall button. A regression there would mislead players about their troops.

MapTests already drives marches end to end. An EcoWorld is set up, a squad is built, the world connects, and RequestAttackPVEMarch is sent until MarchProxy.Marches holds one entry. Nothing then looks at what the player sees about that march. The dialog comes from MapMediator.OpenMarchInfo, which I believe calls GUIMgr.OpenDialog with GUIDialogId.MarchInfo and the MarchVO. I still need to confirm that. I'll open the dialog the same way directly rather than simulate a tap on the rendered line, because hit-testing a line renderer in tests would be fragile.

The checks are these. The coord text should equal tile.coord.ToString(). The playerName text should match w.Lord.Name. btnRecall should be active, since a march still underway can be recalled. Time is the tricky part. The dialog computes the remaining time from jobParams.endAt minus CurrentServerTime, and it may render a second before the test reads the clock. Truncating to int can also drop a second. So I'll accept either FormatH2M2S2Trim(left) or left + 1 instead of one exact string. The test finishes with TestEnv.CloseDialogsLeftOpen so later tests start clean.